The attendance and group work reports let a user narrow results to certain hours of the day, but the per-day work summary behind them ignores that. It counts all of a user's activity within the working day, so activity outside the chosen hours still makes a day look active and adds to the active time. Only activity inside the requested hours should count toward a day's active time, its first start and last end, and whether the day counts as active. When no hours are given, the summary should behave exactly as it does now.

Today the day work summary reader builds each date's window from date.StartDateTime(dayStartShift) and date.EndDateTime(dayStartShift). It clips every activity interval to that window and merges the results, and the active time is summed from the merged list. The query record has no way to carry an hours-of-day restriction, so a report that receives one has nothing to pass down. Trimming afterwards is not possible, because the summaries come back already aggregated. The restriction has to be applied where the intervals are clipped.

I'll add an optional hours-of-day interval to the query, defaulting to null, so GroupByUser and other existing callers keep their behaviour. When it is set, I narrow dayStart and dayEnd to their intersection with the hours window. That window is anchored at the date's midnight, running from the start hour to the end hour via ToDateTime(TimeOnly.MinValue).AddHours. The existing clipping and merging then run unchanged against the narrower window, so active time and whatever is derived from the merged intervals follow automatically. I'll add small Max and Min helpers for DateTime so the clipping reads clearly, and reuse them in the existing clip expression. The group day work summary report then forwards its HoursOfDay into this query.

There are edge cases. With a day start shift, the shifted day and the midnight-anchored hours may only partly overlap, so the intersection can be small or empty. If it is empty, or an activity lies wholly outside it, the clipped intervals have End before Start. Merge and the sum need a look to make sure such intervals add nothing and do not count as activity. Only whole hours are used from the interval. A test should cover a user active 07:00–09:00 with hours starting at 08:00: only the hour inside should count, and the first start should be 08:00. It should also check that a day active only outside the hours is not treated as active, and that with no hours given the results do not change.